The migration UI code file imports many Huxley namespaces it does not appear to use, including data tools, repositories, PDF functionality, localisation, IAPI and business-event namespaces. This ties the migration project to those assemblies. It should import only what it needs, so the project stays lean and can be built and kept up largely on its own.

In the namespace VALNEVIK.Huxley.Forms.Migration.UI, this file opens a long run of using directives: Data.Tools, Core.Presentation.Resources, API.Localisation, IAPI.GetUI, Forms.Functionality.PDF, API.SharedBusinessLogic, Data.IO.Import, Data.Repository, Forms.Functionality, Utilities, API.BusinessEvents.FunctionDemux and API.Forms.WIP. As far as I can tell, the code relies only on WPF types and the Forms.Migration.Resources namespace. Among the Huxley namespaces, API.Configuration is the one I expect to keep. The migration code is being trimmed so that it depends on as little of the wider Huxley code as it can. Neighbouring files are getting the same clean-up, and the migration project is gaining its own resource loading and form reading.

I will delete the unused directives rather than keep them as harmless noise. Stale imports hide the project's real dependencies and stop the matching project references from being dropped. I will keep API.Configuration, Forms.Migration.Resources, System.Windows.Controls, System.Windows.Navigation and System.Diagnostics. Whether any removed namespace was still supplying an extension method or type still needs a build to confirm. No runtime behaviour should change, so the test is a clean compile with the existing migration tests passing.